The interop code for the object handler signaler in Havok.Vdb is hard to read and maintain. Its fields, parameters and helper calls use opaque short type and method names, such as jd, jh, jg, go, fs, cj, jf, je, FreeJdHandle and bep. Nothing in those names says whether a slot holds a weak reference to the owning ObjectHandler, a DisposedObjectRegistry or the frame's ObjectsChangedEventArgs, or what a given helper does. The names should state their roles, consistently with the renaming under way in the rest of the module. The behaviour of the signaler must stay exactly the same.

Today ObjectHandlerSignaler is an 88-byte sequential struct. Its first three fields are typed jd, jh and jg, and only trailing comments say they are a weak reference to the ObjectHandler, the DisposedObjectRegistry and the in-progress ObjectsChangedEventArgs. The command callbacks take their id arrays as go*. GetOwner casts m_owner to cj* before reading the weak target. Construction casts each slot to fs* to allocate an object handle. Teardown casts to jf* and je* and calls FreeJdHandle. The connection-active handler in Module1 is named bep, which says nothing about what it does: it reads tweaksUseActiveSnapshot and calls SetCanTweakObjects on the owner. The problem is readability. Someone changing this code has to cross-reference the comments and the helper bodies to learn what each opaque type holds.

Each of these structs is just a single long handle, so I can give them role names without touching the layout. jd becomes WeakObjectHandlerSlot, jh becomes DisposedObjectRegistrySlot and jg becomes ObjectsChangedArgsSlot. The generic handle types become GCHandleSlot for cj and ObjectSlot for fs, and I map jf and je to holder names. go* becomes hkObjectIdArray*, because that is what ReadUlongList consumes. FreeJdHandle becomes FreeWeakObjectHandlerHandle and bep becomes UpdateCanTweakObjects. I considered dropping the distinct per-role structs and using one generic slot type everywhere. I keep them distinct, because the code already casts between role-specific and generic slots, and a rename keeps each one a plain one-to-one substitution. The typed signatures still record what each slot is for.

The risk is a partial rename. The struct declarations live in a shared file of handle definitions, and other signalers use the same generic types. ProcessHandlerSignaler casts to fs* and cj*, and the window setup casts to cj*. All of those must move in step, or the build breaks. The Module1 helpers that take these pointers need a look too: GetObjectsChangedArgs, SetObjectsChangedArgs, ReadUlongList, the Release* functions, AllocObjectHandle and the function behind FreeJdHandle. Every caller of bep also needs updating, probably a connection-changed signal registration elsewhere.

Field order and types must keep the same size and offsets. Since every renamed struct still wraps one long, the 88-byte Size and the native-facing layout do not change. The pointer casts between slot kinds, such as the ObjectSlot* cast over m_owner during construction followed by a GCHandleSlot* read in GetOwner, keep their current semantics. The rename does not add or remove any null handling. GetOwner still returns Target as ObjectHandler, and UpdateCanTweakObjects dereferences it exactly as bep did.

Callback signatures matter most, because OnObjectsCmdReceived, OnConnectivityCmdReceived and OnObjectCacheEntriesDisposed are probably bound as function pointers to native signals. Changing go* to hkObjectIdArray* has to stay a pure type rename with the same pointer width. Otherwise the signal glue would either fail to compile or silently misbind.

No new logic calls for a test, so the check is that the project builds and behaves as before. A regression test should connect a client and confirm that objects-command, connectivity and cache-disposed events still arrive in ObjectsChangedEventArgs with the right ids and tags. It should also confirm that CanTweakObjects updates when a connection becomes active, and that disposing the signaler still frees all three handles without leaking or double-freeing. A layout assertion that the struct size stays 88 bytes is also worth adding.